The scheduler form's code calls two helpers whose names are unclear: `bul`, which rebuilds the lecturer list view, and `bzc`, which takes a section out of the timetable by its key. They are called from hide/unhide handlers, group and section deletion, auto-placement and lecturer reassignment. Anyone reading these handlers has to jump to the definitions to understand what happens. I want both helpers to have descriptive names everywhere they are used, with no change in behaviour. That makes the lecturer and section flows readable and safer to change later.

The two helpers are used throughout the form. `bul()` runs after almost every change that affects lecturers: hiding or unhiding one or all lecturers, after a batch of placements where `flag` shows at least one section was actually placed, after removing a group's or a section's slot assignments, and after swapping lecturers. It is usually followed by `MakeDirty()` or by the `bun(axq)`, `ShowContainerCourseList()`, `cjl()` sequence. `bzc` has two forms. One takes no arguments and is called from `ScheduleSections_Click` inside a wait cursor. The other takes a key made by joining the course code directly to the section name, plus two booleans. In the lecturer list handler it is called with `true, true`, and the comment there explains the key format.

The problem is purely readability. A reader cannot tell from `bul()` that the lecturer list is being refreshed, or from `bzc(key, true, true)` that a section is being removed. I am renaming them to `refreshLecturerList` and `RemoveSection`, and leaving the other unclear names in this file (`bun`, `cjl`, `axq`) for later. Wrapping the old names in new ones would keep both names alive. A straight rename leaves one name per helper. Both overloads of `bzc` move together, so the no-argument call in `ScheduleSections_Click` and the three-argument calls keep resolving to the same bodies.

The form is a partial class spread across several files, so the rename has to cover every file. The other parts call `bul()` after lecturer replacement, after schedule generation (as `this.bul()`), and in group deletion. They call `bzc` with `false, false` when emptying a group and with `true, true` for a single section node. Comments that mention `bzc` by name, in doc summaries and inline notes, need the new name too, or they will point at something that no longer exists. Other files in the same pass get similar renames: `ckw`, `czo`, `clh`, `btd` (the `SendMessage` wrapper used for `WM_VSCROLL`) and `chy`. Those declarations have to change at the same time as their call sites. Afterwards I still need to search the whole project for any leftover `bul`, `bzc` or reflection-style string references.

There is no behaviour to change, so the check is that the build succeeds with no unresolved names. A test should confirm that hiding a lecturer still refreshes the list and marks the timetable dirty. It should also confirm that deleting a section from the lecturer view still removes exactly the section whose course code plus section name matches.